Taking one object out of a Ctrl-built selection does not actually remove it: the selection's group template keeps every member it already had. The template's members should be exactly the objects it is handed, so deselecting and later grouping with Ctrl+G or the goods menu give the right set.

Today UpdateMembers seeds its working list from the template's current Children and then adds the incoming members. Membership can therefore only grow. SelectionManager passes the full selection with one object taken out or added, so an object that was taken out comes back through the existing children. I could compute a difference against the current children, but the caller already gives the whole membership. Building the list only from `members` is simpler and matches what the caller means. It still skips nulls, the template itself and duplicates, and the `all.Count == 1` branch stays as it is.

Children is also a public, live list, so a caller that edits it is editing the template's real state behind TryAttach. I am turning it into a copy-returning property over a protected m_lstChildren. TryAttach's add and remove calls must then go through the field. Inside UpdateMembers, a Children.Clear() would only clear a copy, so after DetachAll it has to clear m_lstChildren. A test should Ctrl-select two goods and pack them. It should check that the new group has two children, the template has none, and each good is attached to the group and still shown.